On the title screen, pressing up or down while the quit confirmation prompt is showing still moves the menu selection behind it. The menu should stay exactly where it was until the prompt is dismissed, so the player's selection isn't silently changed.

The title screen's input handling checks TitleScreen_MenuUp first, then TitleScreen_MenuDown, and calls MenuUp or MenuDown. Because these branches take priority, on such a frame start, select and cancel are ignored. Nothing in these checks looks at _showQuit, so while the quit prompt is up, up and down still move the selection underneath it. The simplest fix is to add a !_showQuit condition to both branches, and to update the comment so it says the menu stays put during the prompt.

There is a side effect I need to check. When _showQuit is true, an up or down press no longer wins the priority chain, so the later else branches for start, select and cancel can now run on that same frame. I should confirm those branches handle the quit prompt correctly when up or down is also pressed. I could instead return early whenever _showQuit is set, but that would probably block the prompt's own input handling.

A test should show that with the prompt open, pressing up or down leaves the selected index unchanged. It should also show that when the prompt is closed, up and down move the selection as before.